The runway game mode cannot yet do three things the standard gameplay mode also needs. It cannot open the menu where players choose how many ends to play. It cannot open the stone menu for the team whose turn it is. That menu should show the team's own stone on the standard stone button and the team's bonus points, which the bonus menu uses to price its items. It also cannot move the scoreboard's round marker to show the current round. Without these, a runway match cannot be set up or tracked the way a normal match can.

The runway gameplay class already handles things like device orientation, and its field declarations (posters, the stone-selector textures, the bonus text fields and a `roundMarker` of type `ScoreBoardMarker`) are being set up in the other part of the partial class. No behaviour in this class uses them yet, though. The standard GAMEPLAY class is gaining the same three behaviours: showing `selectRoundsPoster`, preparing `selectNewStonePoster` for the active team, and animating `roundMarker`. So the runway mode should match it. I will add them as public virtual methods rather than private ones. That way menu buttons, AI scripts or subclasses can probably reach them, though the exact callers still need a look.

For the stone menu, I clear `stoneInPlay` and activate the poster recursively. I also enable its guiTexture explicitly. Then I pick the icon and bonus score per team, T1 to T4, mapping them to Ace, Charlie, Duff and Baker with `scoreBonusT1` to `scoreBonusT4`. The gadget points text copies the equipment points text so both menus show the same value. One edge case: if `GLOBAL.activeTeam` is not one of those four strings, neither the texture nor the equipment text changes. The gadget text then just mirrors whatever was there before. For the round marker, the clip named by `marker` always plays. Only rounds 1 to 8 call a `setN` method, and any other value leaves the number alone. `round` is a float compared against whole numbers, so only exact integral values match. I still need to confirm that `ScoreBoardMarker` exposes `set1` through `set8` and that the clip names callers pass exist on the marker's animation.

A test should check the following. For each of the four teams, the stone menu should show that team's icon and bonus score, and the gadget text should equal the equipment text. `stoneInPlay` should end up false. Opening the rounds menu should activate its poster. Each round from 1 to 8 should call the matching setter, and out-of-range rounds should only play the animation.